Mouse sensitivity in the shooting range does not persist accurately between sessions. The saved value is rounded down to a whole number, so a sensitivity such as 2.7 comes back as 2 next time, and anything below 1 comes back as 0 and gets treated as unset. Players should get back exactly the sensitivity they chose, fractional values included.

Right now the save path casts mouseSens and mouseSens2 to int and stores them with PlayerPrefs.SetInt under "mouseSens _shooting_range" and "mouseSens2 _shooting_range". The load path reads them back with GetInt. The fractional part is thrown away on every save, so fine adjustments are lost. A value under 1 truncates to 0, which then trips the `mouseSens == 0 || mouseSens2 == 0` check and probably resets it to a default. The fix is to store and read both values as floats with SetFloat and GetFloat under the same keys. Scaling the value by some factor into an int would also work, but floats avoid an arbitrary precision choice, and the fields already take a float without a cast.

One edge case is existing saves. A key stored as an int does not read back through GetFloat; PlayerPrefs probably returns the default of 0 in that case. The zero check should then apply the default, so existing players probably see their sensitivity reset once, which seems acceptable. A test should save fractional values such as 0.5 and 2.75, reload the level, and confirm both sensitivities come back unchanged and are not replaced by the default.